The header comment on the UpgradeTests class is a plain line comment. It explains how upgrade trees are reached and what the hornet's tree costs, but tooling and IDE hovers do not pick it up as class documentation. It should become the class's documentation so it shows up wherever the class is browsed. Its wording should not change.

Right now UpgradeTests opens with three // lines describing the test flow. The flow is home's weapon plate "UPGRADE", then a node tapped, then its price button tapped. The lines also give the figures for the hornet's Upgrades_Weapons tree. dmg1 costs 800 SC or 8 HC, takes 300 s, can be finished instantly for 4 HC and gives power +2. bt1 is a breakthrough after dmg1 that costs 1600 SC, with a chance from 40% to 90% using up to 50 RP. Because they are ordinary comments, editors and doc generators do not tie them to the class. I am wrapping the same text in a /// summary block directly above the class declaration.

I could have added a separate summary and kept the line comment. That would duplicate the text, so I convert it in place and keep the wording unchanged. There is no behaviour change, so no test is needed. The only check is that the file still builds. Other test files probably get the same treatment for consistency.